Every repository's HandleSqlException compares SqlException.Number to a bare 50000 and State to bare 1 and 2. These magic numbers are copied across many data-access classes with no explanation. Give them shared, meaningful names so the contract with the database's raised errors is explicit and consistent.

Today the WidgetQueryFilterRepository handler and its siblings check whether ex.Number is 50000, which is the number SQL Server assigns to user-raised errors. They then switch on ex.State. State 1 means a validation error: the first error message is split on ':' into a parameter name and text, and a RepositoryValidationException is thrown. State 2 means a ConcurrencyViolationException. Any other state with number 50000 falls through to the generic failure path. The literals appear in every repository, and the only record of what they mean is a scattered comment.

I want one shared set of constants, SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, used in every handler. The values stay the same, so behaviour does not change. The names have to be const, not static readonly, because they are used as case labels. I am not pulling the handlers into a single base method in this pass. That would be a larger refactor, and the handlers differ slightly in how they are structured. The known fragility stays in place: a message with no colon throws IndexOutOfRangeException. Tests should confirm that states 1 and 2 still map to the same exceptions, and that other states still fall through.